Feedback filtering in the UI breaks when no player has been loaded yet. Before a player exists, for example in the main menu or on first launch, it fails on a null reference. Language filtering of feedback elements should still work by using the global language setting when there is no player.

ShouldSkipFeedbackElement reads the language from GameManager.GlobalData.LastCeprkanPlayer.SettingsData.Language with no null check. When LastCeprkanPlayer is null, which probably happens before any player is selected or loaded, this throws a NullReferenceException. The comparison against element.language never runs. The rest of the method, including the "*" wildcard check, can stay as it is. Only the source of the language has to change.

My fix is to read the player into a local and check it for null. If a player exists, its own SettingsData.Language is still used. If not, I fall back to the global language from SettingsManager.GetCurrentLanguageCode with SettingsManager.Level.Global. Skipping every element or returning early would hide feedback that the user should see. I need to import SydaNex.Settings. I should also confirm that GetCurrentLanguageCode returns the same code format as element.language, otherwise the comparison silently fails. A test should pin down that with no player the global language filters elements, and that a player's own language still takes precedence.